The designer's shape code cannot be used off Windows. Any drawing path that adjusts character spacing through SetTextCharacterExtra fails there, because that call goes straight to a Windows-only native library. Callers of SetTextCharacterExtra should work on every platform with the same name and signature, and behave as before on Windows. Separately, new shape classes built on this one cannot use the data-type encoding and decoding helpers. Those helpers need to be reachable from derived classes, so each new shape does not carry its own copy of the mapping.

Today SetTextCharacterExtra is a public static extern bound to gdi32.dll. On a non-Windows runtime the first call probably fails with a missing-library exception, so whatever draw routine calls it stops. The other changes move drawing from raw HDC calls to GDI+, such as the RoundRect work. Spacing set on an HDC does not affect GDI+ text drawn afterwards, so skipping the call off Windows loses nothing visible. I keep the public name and signature so no caller has to change. The extern becomes a private SetTextCharacterExtraGdi, and a public wrapper calls it only when Environment.OSVersion.Platform is Win32NT. Otherwise the wrapper returns 0.

I prefer a platform check to catching the exception. It is cheap, predictable and avoids throwing on every draw. A caller that saves the returned value to restore spacing later gets 0 off Windows and passes it back into the same no-op, so that path is harmless. Other gdi32 imports in this class, such as SelectObject, remain and still need a look wherever they are reached on other platforms.

SetDataTypeAsciiValue, GetDataTypeAsciiValue and GetByteForAscii go from private to protected so the new derived shapes, like the register display, can reuse them. One caution for subclasses: GetDataTypeAsciiValue sets or clears _rdeHidedataflag depending on whether the code is 128 or above. Tests should pin down five things. Off Windows the wrapper returns 0 without throwing. On Windows it still forwards to gdi32. An unlisted type maps to 'U'. An unlisted ASCII code maps to ZERO. Data-type values round-trip when called from a subclass.